The small script's map panel in Level 2 has no test coverage. When the scroll view moves, its layers should shift, and the mask button should hide and then show them again. That behaviour needs a test so a regression gets caught. Its methods are reached by name from UI events.

The existing SmallScriptTests only check things like the room showing after entering Level2. Nothing checks the map under the Small path. The map's component exposes OnValueChange, heid and show. The scroll view's value-changed event and a button click call these by name rather than from code, so a rename or a broken offset calculation would go unnoticed. The odd spelling "heid" is unclear, but the test has to use that exact name because that is what the button calls. I plan to reach the panel by clicking btn_2 under mask11, set Content's localPosition to x = -600, and invoke the handlers with SendMessage. That mirrors how the UI triggers them, which suits this better than calling a typed component method.

The test should fix exact layer positions after the scroll. Layer 1 should be at -600, layer 2 at -290 and layer 6 at -30, which shows each layer moves at its own rate. Next, heid should leave neither layer 1 nor layer 2 shown, and show should bring both back. I also assert that Host.Errors is empty, so a missing receiver or a null Find fails the test.